The distance lookup switch on orderDistanceStrategy is cluttered. Each case stores the GaodePointHelper result in a throwaway local (distance0, distance2, distance1) and then copies it into distance. The names are numbered out of order, which makes the code harder to read. I want the cases simplified with no change in behaviour.

Right now each branch of the switch calls a different GaodePointHelper method. DistanceFirst calls GetDriverDistanceByGaoDe, TimeFirst calls GetDistanceByGaoDe, and TruckFirst calls GetTruckDistanceByGaoDe, each with lngF, latF, lngT, latT. The result goes into a case-local string and is then assigned to distance. Those locals do nothing, and their numbering doesn't match the case order, so a reader might think some other distance variable is involved. I'll assign each call's result straight to distance and keep the three cases, their mapping to helper methods and the breaks as they are.

I considered moving the shared construction of GaodePointHelper above the switch, but that is a bigger change and would also create the helper when no case matches. I'll leave it for now. Behaviour should be exactly the same, so existing tests of each strategy's distance result should still pass. If anything, a test could pin down which helper method each strategy uses.